The players do not agree on what the "not started yet" play state is called: the picture player checks for one value and the meeting components check for another. Every player should use one shared initial state, so that a freshly created picture view reliably starts playing on its first play request.

In the picture player's play handler, after an early return, the branch that starts fresh playback (with its separate `IsGallery` path) runs only when `CurrentState == Implements.PlayState.READY`. The meeting components test `PlayState.NOTYETSTARTED` for the same idea. I am settling on `PlayState.NONE` as the one initial state everywhere. The picture view has to compare against exactly the value its state starts at. Otherwise its first play request probably skips the start branch and does nothing. So I switch that comparison to `NONE`, rather than keeping an alias or mapping the old names onto it.

I also drop the `Game` and `Mngr` usings, which this file probably no longer needs. A compile will confirm that. Any other comparison or switch on `READY` in this file still needs a look. A test should check two things. A new picture view, in both gallery and non-gallery mode, must enter the start branch. Calling play on a view that is already running must not restart it.